When an index addition, deletion or rebuild run fails on its worker thread, the job only reports the generic "Unhandled exception occurred attempting to process index updates". The real exception is lost, so the logs say nothing about what actually failed. Failing runs should leave the original error in the log, while the job still fails in the same way it does now. Cancelled runs should stay quiet.

Each of the three jobs runs its processor call (ProcessIndexAdditions, ProcessIndexDeletes, RebuildIndexes) on a separate Thread. The lambda sets `success` only if that call returns. The calling thread polls while the worker IsAlive and aborts it once Cancelled. If Cancelled it returns, and otherwise it throws a generic Exception when `success` is still false. Any exception in the worker just escapes the lambda, and the existing comment admits that the original exception is not available at that point. That is why the diagnostic information is lost.

I'll wrap the body of each lambda in a try/catch and log the exception with VELMELIA.Logging.Log.Error before the thread ends. I could instead capture the exception into a variable and rethrow or wrap it on the calling thread. That would touch the polling and throw logic in all three methods, though, and change the exception callers see. Logging in place keeps the outer flow and the generic throw exactly as they are.

ThreadAbortException needs care. The cancel path aborts the worker, and a cancelled run is meant to return quietly, so the catch filters that type out with `when`. An abort isn't logged as an error, and it rethrows on its own anyway. `success` stays false in both cases, so the outer checks behave as before. I'll update the comment above the `!success` throw to say the worker has logged the error.

Tests should check three things. A processor that throws produces one error log entry and still ends in the generic exception. A cancelled run logs nothing. A normal run neither logs nor throws.